The test harness can't yet drive the start path's loaders and components directly. Tests need three things: to make a fresh object carrying a given component, to fetch a component from a live scene object, and to listen to a loader's finish event whatever its delegate type. Calling a method by name also picks the wrong overload when several share a name and argument count, such as AddComponent's generic and Type forms. These gaps keep the version check, text loader cache, retry and bundle progress untested.

Today Invoke takes the first method with the right name and parameter count. Its only other filter is the count. For AddComponent that can land on the generic overload or on the string overload instead of the one taking a Type. The reflected Invoke then throws or does the wrong thing. So I'll make Invoke skip generic methods and require each argument to be null or an instance of its parameter's type. Null still matches anything, because the runtime type of a null can't be checked. With that in place, the helpers are small. Add creates a GameObject through Activator and calls AddComponent with the resolved Type. Component finds an object through Player.Host's Find and calls GetComponent on it.

For events, the loaders expose events whose delegate types the tests can't name at compile time. A plain Action won't bind to them. So On reads the event's handler type and takes the parameters of its Invoke method. It builds an expression lambda of exactly that type, which boxes every argument into an object array and hands it to the caller's body. This means using System.Linq.Expressions. Tests should pin down a few things. OnLoadedFinish should deliver the loaded string. The memory cache should serve a repeated URL with a single request until Remove is called. A failed load should bring up the retry box. Separately, the asset bundle loader's progress should read 0 when the request has an error rather than returning mWww.progress.